When the prefs save file is damaged, loading it crashes the game at startup. This happens when the file is cut off mid-write and is no longer valid JSON, or when it holds a value of the wrong type, such as a string where a number of coins belongs. The player should never be locked out by a bad save. Instead, the game should report the problem to the server as bad prefs data, naming the file and what went wrong, and start the player fresh as a new player.

Right now `Load` in cMasterPrefs builds a fresh `prefs` and returns it if there is no save file. Otherwise it reads the file through `JSONPlatformHelper.GetObjectFromJSON` into a dictionary. A null result is already reported with `BadPrefsDataNullLoad` and falls back to the new player. After that, each public instance property found in the dictionary is converted with `JToken.FromObject(value).ToObject(property.PropertyType)` and set on `prefs`. Nothing guards either step, so truncated JSON probably throws during parsing, and a mistyped value like `"abc"` for `Coins` throws during the conversion. Either exception escapes `Load`.

I'll wrap the parsing, the null check and the property loop in one try/catch. The catch reports `BadPrefsInvalidExpLoad` with the file path and the exception message, then returns a brand-new cMasterPrefs. I return a new instance rather than the partly filled `prefs` on purpose. If one property throws halfway through the loop, earlier properties have already been overwritten with saved values, and a half-restored player is worse than a clean start. Checking types per property would also work, but catching around the whole load covers both failure kinds in one place. The null path keeps its existing error code.

A test should cover both cases: the truncated `{"Coins":77,` and the mistyped `{"Coins":"abc"}`. Each one should start the player anew, with the coins label showing the default 100 and `SessionNumber` equal to 1. The report should reach the server, checked with a loopback server waiting for the error code.